Pipe heat transfer does nothing in the transient run (Analysis > Run Transient). A model that gives its pipes a convection model, such as the example e-pipe-heat-transfer.xstm (hot air in two insulated steel pipes held in 40 deg. F air), runs as if the pipes were adiabatic. The air should lose heat through the pipe wall and insulation to the surroundings.

The HT enum gives the convection models 1, 3, 4 and 7: Convection, Convection_HeatFlux, Convection_HeatTrace and BuriedPipe. Its own comment says Pipe_Cls.ParseData reads those numbers as Adiabatic, so a model file can never select a convection model. HTModels.HTModel_Constant_Surface is 0, so its "above this one" test takes in every model but Adiabatic. The wall-heat routine in Pipe_Cls exits only for HT.Adiabatic, so it also runs for Isothermal, HeatFlux, FixedHeatRate and the other models that the transient run does not give a radial wall grid.

I could change ParseData so it stops mapping 1, 3, 4 and 7 to Adiabatic. Since those numbers come from other applications' files, I would rather keep that mapping and renumber the enum. The models the transient run does not use (HeatFluxWithConvection_Variable, CalcHeatFluxWithConv, CalcHeatFluxWithConvSimple, U_Specified) take 1, 3, 4 and 7. Convection to BuriedPipe become 8 to 11. HeatFluxWithConvection becomes an alias of Convection_HeatFlux at 9. HTModel_Constant_Surface moves to 7, so the wall routine can exit when the model is at or below it, which leaves only models with a wall grid.

The unused enumHeatTransferModel and PipeHeatTransferModelEnum can go. I still need to check a few things. Any Select Case or name lookup on the aliased value 9 needs a look, because the alias makes its name ambiguous. Model files saved under the old numbers of 8 to 12 now mean different models. The insulation's conductivity table has to load from the model file.

A test should open the example and run it from the menu with no message box appearing. It should check that the air temperature falls toward 40 deg. F.